A pile's state currently uses its own PileState enum. Piles and boxes should share the same state vocabulary, so pallets can be checked for movability consistently. The item state on a pile should be optional, because some pallets have no goods state yet.

Right now Pile.PileState is typed as a pile-specific PileState enum, and ItemState is a non-nullable ItemState. That causes two problems. First, piles can't share the box state semantics from CYVIVO.Packages.Boxs, such as BoxState.NotMove, which the new validation and logging code wants to check. Second, every pile has to carry some item state even when none applies, like a freshly registered empty pallet. I'll switch PileStateProperty to BoxState and make ItemStateProperty an ItemState?, and add the Packages.Boxs using. I'm not introducing a mapping between the two enums, because that would leave two vocabularies to keep in sync.

Other code needs to follow. Callers that compare against the old PileState values or read ItemState as non-nullable must be updated. The stored column values probably need a look, since enum numbers may differ between the two types. The persisted item-state column also has to allow null. A test should pin down three things: a pile saves and reloads with a null ItemState, BoxState round-trips correctly, and a NotMove pile is rejected.